Opening a saved formula from the formula analysis screen crashes. The formula picker is opened from inside the main window, so it belongs to the main window rather than to the analysis screen. Picking a formula there should open it in the analysis screen that asked for it.

In mode 2, Choose casts Me.Owner straight to frmAnalysis and sets OpenFormulaID on it. frmAnalysis is an MDI child of frmMain, so when frmSelFormula is shown from it, the owner is probably frmMain, not the child. The cast then throws an invalid cast error and the formula never opens. Other modes go through modReport and are not affected.

I could change every place that shows this dialog so it passes the analysis form, but the owner is set by how the window is shown, and the call sites still need a look. It is simpler to handle both cases here. I first try TryCast to frmAnalysis. If that gives nothing, I take frmMain.ActiveMdiChild, which is the analysis screen the user was working in. A test should drive the open-formula path through a real frmMain and check that the chosen formula's rows load into the active analysis.